The TrueType glyph reader in the rendering code is hard to follow because its members have names that say nothing about what they do. The font program field, the scratch byte buffer and the methods that read a glyph, a simple glyph, a composite glyph and the contour path all carry unrelated or misleading names. Anyone tracing how a glyph outline is read from the glyf and loca tables has to work out every role by hand. I want these members to have names that say what they are, and glyph reading must behave exactly as it does today.

Today the reader holds two fields. One is a 32-byte array that every PdfNumberReader.ReadShort, ReadUShort and ReadF2Dot14 call uses as scratch space, and it is called lastVariable. The other is the TrueTypeFontProgram, used for CleanImage.GetFontTable and ExitPciture, and it is called valuesPosition. The entry point BuildBuilder looks up loca and glyf and seeks to the glyph's offset. It sends a negative contour count to SearchPartition and anything else to SearchPlugin, then scales the resulting paths by 1 / ExitPciture. SearchPlugin reads one simple glyph, SearchPartition reads composite records, and UpdateAspect turns end points, coordinates and flags into a GraphicPath. None of these names tells a reader what the member does.

The worst spot is inside SearchPlugin and SearchPartition. Their stream parameter is also named lastVariable, so `ReadShort(lastVariable, this.lastVariable)` passes a stream and a byte array that share one name and differ only by `this.`. In the same methods, valuesPosition is the loca offsets array, while the field with that name is the font program. That is a trap for anyone editing the code. So I am renaming the buffer field to buffer and the font field to font. The methods become ReadGlyph, ReadSimpleGlyph, ReadCompositeGlyph and BuildContours, which match what the existing doc comments already describe.

I am keeping the method parameters as they are for now. They are local and their shadowing disappears once the fields have distinct names. The comment in the composite reader also says that the simple-glyph reader "seeks through valuesPosition", which still refers correctly to the offsets parameter. Renaming the parameters as well would mean rewriting that comment and a lot of body text. I want to keep this step small enough to check at a glance. The sibling classes in the same sweep follow the same pattern. BuiltInGlyphDecoder and Type1CharstringInterpreter both get a font field and descriptive method names such as GetGlyph, DecodeOutline and BuildGlyph, and the shading methods become RenderFunctionShading and RenderAxialShading. Using font here keeps that naming consistent.

There is no behaviour to change, so the main risk is slipping while editing the bodies. The guards must stay exactly as they are. ReadGlyph returns an empty glyph when loca or glyf is missing, when glyphIndex is negative, when glyphIndex + 1 is at or past the offsets length, or when two adjacent offsets are equal. ReadSimpleGlyph rejects contour counts of zero or less and above 128. The sign test that routes to the composite path stays `< 0`, and the composite loop still continues while flag bit 32 is set. Every call that now uses this.buffer must get the stream parameter as its first argument, not the field.

ReadGlyph is internal, so whatever calls BuildBuilder on this reader elsewhere in the project has to be updated too. That is probably the TrueType font program or a glyph cache, and I still need to search for it. I should also check for any test project or reflection that refers to the old names by string, because the compiler would not catch those.

A test should fix the outcome, not the names. One case reads a simple glyph from a known TrueType font and checks the path count and a few scaled coordinates. Another reads a composite glyph and checks that each component's contours appear with its offsets applied. Empty and out-of-range glyph indices should still return an empty GlyphDefinition. Running the existing rendering tests before and after, with identical output, is the main assurance here.